In the friends-invite reward window, rewards of the goods type show the wrong item. The lookup uses the reward count instead of the reward's item id, so the wrong goods entry or none at all is displayed. The window should look up goods by their item id and keep using the value as the displayed count.

For REWARD_TYPE_GOODS, the window currently takes rewardValue and uses it as the id for both GoodsManager.GetGoods and ItemManager.GetItem. The comment above the code says this is deliberate: goods are said to use rewardValue as both id and count, and not rewardItem. The other reward types in this switch probably key off rewardItem, and rewardValue reads like a count. That would explain why the wrong item, or nothing, appears whenever the count does not happen to equal a valid goods id. The fix is to pass rewardItem to both lookups and correct the comment so it says rewardItem is the id and rewardValue is the shown count.

Both lookups have to change together. If only GetGoods changes, the goods and item checks would disagree about which entry they mean. The null checks on goods and item stay as they are, so a goods id that does not exist still falls through without showing anything. Whatever displays the count further down should still read rewardValue; I need to confirm that. A test should set up a goods reward where rewardItem and rewardValue differ, then check that the displayed item matches rewardItem and the count matches rewardValue.